When a device's HTTP reply does not contain the element for the property being read, uploading that single parameter crashes with a null reference instead of failing gracefully. It should instead return no result, as already happens on cancellation, an unknown compare id, or an unfinished call.

Right now UploadOneParameter, on the HTTP path, runs XPathSelectElement on HttpFullResponse with the shadow property's HttpPropertyPath and reads .Value straight off the result. When the device's XML lacks that element, XPathSelectElement returns null and the dereference throws a NullReferenceException out of the method. Callers are documented to receive null on failure, so a missing element should join that set of cases rather than surface as an exception.

I'll put the selected element in a local, return null if it's missing, and otherwise pass its Value into DeviceProperty.HttpStringToValue as before. Catching the exception would work too but would hide unrelated faults. Using an empty string as a default would be worse, because it would push a made-up value into the shadow copy. I also need to add this case to the summary comment. Tests should check that a reply missing the element gives null without throwing, and that a reply containing it still fills the shadow property. Callers probably already handle null, but I should still look at them.